The handler that reacts to a data item's field update takes its three string arguments as arg2, arg3 and arg4. Those names say nothing about their meaning, so readers must guess which is the property and which are the values. Clear names are wanted, with behaviour unchanged.

DataItemFieldUpdateAction does nothing unless IsTriggerCommand is set. Otherwise it builds a ModifySpecialPropertyCommand from the data item and the three strings, in the order received, and runs it through ExecuteCommand. The doc comment already says the strings go to the command unchanged and in the same order. So the only problem is readability: arg2, arg3 and arg4 hide what the values are, and that makes it easy to mix up the new and old value. I plan to name them property, newValue and oldValue, following the order the ModifySpecialPropertyCommand constructor probably expects. I still need to confirm that order in the constructor before I settle on the names.

This is a rename only. There is no new logic, and the order of the arguments must stay exactly as it is. In the command class, I also plan to rename the loop variable dataItem1 to relation in the two loops over associated items, so those read clearly too. A test should check that, once the trigger flag is set, the command receives the property, new value and old value in the order the handler gets them.